Each conversion step that loads a CSV file repeats the same setup. CustomersConversion and OrdersConversion each keep their own configuration field and a constructor that stores it. Each then passes that configuration, along with a settings key, to a separate static helper. Every new CSV-backed step has to copy this boilerplate, and the helper's call site has to thread configuration through by hand. I want the CSV reading to belong to the conversion steps themselves, so a step only names the setting key it reads from. Behaviour must not change: same path resolution, same header skip, same field splitting.

Right now the static class Csv has a Read method that takes an IConfiguration and a key. It combines AppContext.BaseDirectory with the configured path, skips the first line and splits each remaining line on commas. CustomersConversion and OrdersConversion both derive directly from ConversionBase. Each declares a private configuration field and takes IServiceProvider and IConfiguration in its constructor. Each calls Csv.Read(configuration, "Source:...") inside Convert. The duplication is exactly that field, that constructor body and the explicit handoff of configuration.

I'll turn the static helper into an abstract base, CsvConversion, that derives from ConversionBase. It holds the configuration and exposes a protected ReadCsv(key). The reading logic stays identical, so the relative-path rule, the header skip and the comma split are untouched. I prefer this to a shared service injected into each step. The steps already inherit from ConversionBase and already receive IConfiguration, so a thin intermediate class removes the repetition without changing what the container has to resolve. Keeping the helper static with a shorter signature would still leave the field and constructor copied in every step.

The derived constructors keep their public signature of (IServiceProvider, IConfiguration) and just forward both to the base. Whatever discovers and builds classes marked with the Conversion attribute should still find and construct them the same way. The base is abstract, so it shouldn't be picked up as a conversion itself. I should still check that the discovery code doesn't instantiate every ConversionBase subtype regardless of the attribute or abstractness. Any other callers of Csv.Read in the project would break once the static class goes away, so I'll search for them. The null-forgiving access on configuration[key] carries over, so a missing setting still fails when the path is combined, as before.

A test should build each conversion with a configuration pointing at a small CSV that has a header line. It should confirm the header is skipped and the fields come through split on commas. It should also confirm that a relative path still resolves against the program folder.